The SELDERO laser proxy has no test showing that clearing one chosen alarm leaves the others standing. Clearing a pulse-parameter fault must not also wipe an unrelated active warning, such as low user disk space. We want a test that pins this down, so operators still see their remaining alarms.

The SELDERO proxy tests already connect a proxy to a hosted laser service and check settings round-trips, but nothing checks what ClearAlarms does when it is given a set that holds only some of the active alarms. A real pulse-parameter fault is easy to raise: SetUserSettings with a PulseDuration of PT0.000001S should be rejected with a FaultException, which probably also raises Error_PulseParameterFault on the laser. I can add a second, independent alarm straight on host_.Laser with RaiseAlarm(Warning_UserDiskspaceLow), so no extra plumbing is needed.

The test then clears only Error_PulseParameterFault. ClearAlarms should return a single entry, presumably the cleared one, and GetAlarms should then return exactly Warning_UserDiskspaceLow. Comparing the whole array catches both failures: an over-eager clear that empties the list, and a clear that ignores the set. If the service fails to record the fault from the rejected setting, the Single assertion will show it. This needs no production change unless the test fails.